When event channels are built through this older path, the displayed channel shows only BASE, because the lookup does not find nonzero channels. It should show the correct remote channel, as it already does after channels are added the newer way.

In this path eventchannels gets BASE at index 0 before the loop, and the loop adds "REMOTE Ch" entries from 1 to numofchnls. But channelstandant receives the display text for each remote channel, and nothing at all for BASE. The existing comment says _Display_Channel expects bare numbers, as _Add_Channel_ForNewWay stores them. So a nonzero channel is never matched here, and the two lists are offset by one because BASE has no entry in channelstandant.

I'll store i.ToString() for each remote channel and add "0" for BASE before the loop. That makes channelstandant parallel to eventchannels, index for index, and matches the format the other path uses. Rewriting the lookup to parse display text would spread the inconsistency further, so I won't. Still to check: whether _Add_Channel_ForNewWay also stores a "0" for BASE, and whether channelstandant is cleared along with eventchannels. A test should confirm that both paths give the same channelstandant contents for the same channel count and that a remote channel displays correctly.